The removal screen shows progress in two labels: a counter such as "4 / 12" and a description such as "APPS --> Camera". Today every removal routine writes to those two labels on its own, in dozens of places across many files. The two labels can be updated separately or inconsistently, and any change to how progress is shown has to be repeated everywhere. I want every progress update, including the fourteen WinSxS sub-step messages, to go through one shared way of setting both labels. The text shown and its formatting must stay exactly as it is now.

Right now each removal branch bumps individualCompo and then assigns Remover_Apply_Text_Number.Text and Remover_Apply_Text.Text directly. The WinSxS routine in this file is slightly different. It does not touch the counter at all. It only rewrites Remover_Apply_Text before each icacls, takeown, compact or DEL call, giving strings like "ABC --> x -  1 / 7". For the boot image, steps 8 to 14 run the same commands against WR8_MountBootFolder.

The underlying problem is duplication at the point where code touches the UI. There are many hand-written pairs of label assignments spread over several files. Nothing guarantees the counter and the description change together. There is also no single place to change how updates reach the form. That matters if, as seems likely, these routines run while the form has to stay responsive. Whether any of them actually run off the UI thread still needs a look. Either way, funnelling updates through one method gives me a single spot to handle it.

I'll route every update through a single helper that takes the counter string and the description string. It needs to be defined once on the class that owns both labels, and that part still needs checking. I considered a text-only overload for the WinSxS steps, since they never change the counter. I prefer one signature so that every call site looks the same. In this routine I'll pass Remover_Apply_Text_Number.Text back in as the first argument. That leaves the counter showing whatever the enclosing branch last set, which is exactly what happens today when the routine leaves it alone. I'm deliberately not touching the repetitive string building, the "" prefixes, or the padded step numbers. The extra space in " -  1 / " that lines up steps 1 to 9 with 10 to 14 must survive unchanged.

Edge cases follow from the pass-through. Reading the counter label's current text means the helper writes the same value back before each step. That should be harmless, but whatever the helper does on each call now also happens seven or fourteen times per WinSxS run. The boot-image branch must keep its existing condition and only change how the status is written. In the other files, the counter string is built the same way as before: individualCompo is incremented first, then formatted as "n / total". So the displayed numbers must not shift by one. The language "Wait" entries upper-case attribute 0 with no arrow, and that format must also carry over unchanged.

Every file that writes these two labels has to be converted: the Metro UI app branches, the Camera, File Manager and Immersive Control Panel branches, the System and Features branches, and the language waits. Any direct assignment left behind would bypass the shared path. So I'll search the project for remaining writes to Remover_Apply_Text and Remover_Apply_Text_Number outside the helper.

A test should pin down three things. First, after a normal component branch, the counter reads "n / total" and the description reads the upper-cased category, then " --> ", then the component name. Second, during the WinSxS sequence the counter stays as it was while the description steps through 1 to 7, or 1 to 14 when the boot image is included, with the exact spacing. Third, no code outside the helper writes these labels.